Nothing checks what the arena's console program does when an input line cannot be read. A typo in a script should be reported with the offending line quoted, and the remaining lines should still play. That behaviour needs a test so it cannot quietly regress.

The program's entry point reads commands line by line from standard input and drives the arena. Existing tests call Arena's methods directly and never exercise that driver. A malformed line like "Jump 1" may abort the run, be silently skipped, or be reported, and nothing fixes which one happens. I want the third: a "Cannot read" message that quotes the exact line, then normal play of the valid lines that follow. Because the test must go through the real entry point, I call typeof(Arena).Assembly.EntryPoint directly instead of pulling the parsing into a helper.

The test swaps Console.In for a StringReader holding a bad line followed by "W Fire 0.5". It swaps Console.Out for a StringWriter, invokes Main with an empty args array, and then restores both streams. It asserts three things: the quoted error text, the HUD line "Current Time: 1 | Previous Time: 0 | Longest Time: 0", and "weapon Machine Gun". Together these show play went on after the bad line. The exact HUD wording and time values still need checking against what the program actually prints.